The codebase wraps every Instantiate call in a redundant cast, such as "as GameObject" or "(GameObject)", even where the call already returns the right type. This adds noise and compiler/IDE warnings. DamageText's spawn helpers should read cleanly with no behaviour change.

Both static helpers in DamageText, Play and PlayBattleTypeJudge, clone the prefab with Instantiate(prefab.gameObject), cast the result "as GameObject", and then call GetComponent<DamageText>(). The argument is already a GameObject, so the generic Instantiate overload probably returns GameObject directly. That makes the cast redundant. It only adds clutter and invites warnings about unnecessary conversions. If I drop it and call GetComponent on the returned value directly, the result and the null behaviour stay the same, because the "as" cast could never have produced null here.

The same pattern shows up in Bag, GlobalNavigationBar, DungeonBattleController, AliveBattlePetBox, AttendChecker and KpAppQuitControl, in both the "as" form and the C-style form. I'll clean them up together so the style stays consistent. I'm not adding a test for this since nothing behavioural changes. The thing to check is that the project still compiles, which confirms the generic overload resolves where I expect, and that damage text still spawns on its target.